AI cars sit still. The AI car script only works out its speed. Nothing follows the waypoint chain, nothing steers the front wheels, and nothing drives the rear ones. The traffic back-up behaviour only runs when a test sets the car's stop flag by hand, because a car never notices that it is stuck.

An AI car should start at the waypoint chain's start and follow it as each point hands on to the next. It should steer toward its aim and drive forward. When it is held nearly still for a few seconds, it should count as stuck so the existing back-up logic can free it. The race tests need to check this behaviour, not just the pieces in isolation.

Today AICarScript.Update only turns the Rigidbody's speed into km/h for currentSpeed. WayPoint can already say where to aim: in the current Job16, CalculateTargetPosition keeps returning the point itself at six units away and returns the next point at 5.9. But no car ever asks it. Job12 shows the other gap. It sets ai.stop itself to make TrafficCarAI_2 reverse the car, because a real car never decides it is stuck.

The script change gives the car a waypoint, taken from WayPoint.start in Start. Each frame it asks that waypoint for a target. When the target is no longer the waypoint's own position, the car moves on to waypoint.next, so the six-unit rule stays in one place. Steering is maxSteerAngle times the aim's sideways share in the car's frame, relative.x over its length. That gives 0 straight ahead and the full angle square to the side, with no separate clamp. Rear torque is 0 when stopped, negative when reversing, and maxMotorTorque otherwise. A timer runs while the car is neither stopped nor reversing and is under 1 km/h. At 3 seconds it sets stop.

This breaks the tests in two ways, so the test file has to change too. First, every AI car now reads WayPoint.start and calls into its waypoint, so any test that makes an AI car needs a chain first. I'll add a Chain helper that makes the WayPoint objects inactive, places them, links each to the next, marks the first isStart, and only then activates them. That is the same order the old Job16 used, so the start and next links are already set when the points wake. I call it in the shared setup and in Job12. Second, Update now writes steerAngle on the front wheels, and Job12's hand-built car had only rear wheels. I'll pull the car construction out of AI<T> into an AICar helper that adds all four wheels, and have both AI<T> and Job12 use it.

Job12 should then show stuck detection working end to end instead of forcing the flag. The car starts at 10 m/s, which is fast enough for the brake sector part. It then gets TrafficCarAI_2 and zero velocity. After 2.9 s stop is still false; by 3.1 s it is true and rear torque is 0. The next 3 s wait shows reversing begin with torque -100, and after that stop is set and reversing is cleared. Then I give the car 5 m/s. Otherwise it would sit under 1 km/h and the timer would fire again. After 5 s stop should be false and torque back at 100.

Job16 becomes a driving test on a chain from (10,0,10) to (0,0,40). It checks that the first point is WayPoint.start and that exactly one "not connected" line is logged. A car made at the origin with the default facing should steer 30·√0.5 toward the first point with torque 100. At (10,0,4) the point is exactly six units ahead, so steering is 0. At (10,0,4.1) the point hands on and the aim swings to (0,0,40), so steering turns negative. Finally, at (0,0,10) the car's waypoint is now the second point, and the aim is dead ahead.

The shared setup gets its own chain far from the other test objects, at z 100 and 200, so cars made through AI<T> have somewhere to go. TrafficCarAI_2 and finish probably need no edits, but I still need to check that nothing else creates an AICarScript without a chain.